When a remote session window is closed while an earlier, fire-and-forget stop of the embedded native client is still running on a background thread, the window's close path clears the managed delegate fields that the native client uses for callbacks. The native code can then call back into delegates that may already be collected, which can crash the process. The teardown should keep those callback delegates alive until every native stop has actually finished, including one started earlier in the background.

Today there are two stop paths. In one, after the owner is told the handle is gone through OnClientHandleReady(nint.Zero), Osmium_StopClientEmbedded runs through Task.Run and the task is discarded. In the close path, Osmium_StopClientEmbedded runs synchronously on closeH, and then every delegate field is nulled: _startedDel, _statsDel, _endedDel, _statusJsonDel, _cursorShapeDel, _auxDataDel, _logDel, _wndProcDel and _enumChildDel. The comment there says they are cleared only once the native client has stopped, but that holds only for the synchronous stop. The discarded background stop can still be running, and native code that is shutting down may still fire callbacks such as ended or log. Once the fields are nulled, the GC may collect the delegates while native code still has pointers to them.

My plan is to keep the background task in a field, _backgroundStopTask. In the close path, if that task has not completed, the delegate clearing moves into a continuation on TaskScheduler.Default. Otherwise it runs inline as before. I'd rather not block the UI thread waiting on the task during close, because a slow native stop would then freeze window teardown. The continuation keeps the delegates reachable through the closure, since it captures `this`. I'll put the clearing in a local function so both branches share it.

Edge cases: if the task finishes between the IsCompleted check and the ContinueWith call, that is fine. If the task faults, ContinueWith still runs and the delegates are still cleared. A test should start a background stop that blocks, close the window, and check that the delegate fields stay non-null until the stop returns and are null after it.